The configuration code for XMC cards does not compile against the current shared types. Check-state aggregation in this class and its siblings refers to enum members such as Mixed, Unchecked, Indeterminate, Active, Error, Invalid, Warning and Ok. The CheckState vocabulary is meant to have only three states: checked, not checked and partly checked. The XmcCard persistence definitions also pass an ObjectDefinition argument by a name that no longer fits. The card's aggregated CheckState should be expressed in the three-state vocabulary, and its persisted properties should keep saving as before. Then the Xmc configuration builds and tree check boxes report consistent states.

The CheckState getter on the card walks ProcessingBlocks. If any block reports Mixed, it returns Mixed at once. Otherwise it sets atLeastone1 for any Unchecked block and atLeastone2 for any Checked block. It returns Unchecked when nothing was checked and Mixed for any other combination. The meaning is sound, but the names are Mixed and Unchecked. Sibling classes in the same namespace each use their own synonyms. One file already compares against CheckState.PartCheck, so the three-state names are the ones the rest of the code is moving to.

The fix in this getter is a straight mapping: Mixed becomes PartCheck and Unchecked becomes NotChecked, while Checked stays Checked. I will not change the control flow. The early return on a partly checked block stays, and so do the two flags and the final fall-through to PartCheck. That keeps the aggregation behaving exactly as it does now for every combination of block states. I considered a shared helper for the "any partial, else all-or-nothing" rule, since several classes repeat it. I will keep this change to a rename so it stays reviewable, and consolidation can follow later.

The sibling files need the same treatment, and there the mapping is less obvious. One uses Active, Indeterminate and Unchecked. Another uses Error, Invalid and Warning. A block that can never be disabled returns Ok. For each I am picking the three-state member that matches the role the old value played in its aggregation: Active and Error become PartCheck, Indeterminate becomes PartCheck in one file and Checked in another, Warning becomes Checked, and Ok becomes Checked. Local variable names such as allIndeterminate, hasInvalid and hasWarning, and some comments, will then read oddly against the new values. Each of those getters still needs a careful look to confirm that its branches produce the intended result under the new names, rather than a literal substitution.

The second part of this file is the ObjectDefinition list in the persistence setup. VoltageProcessingBlock, TemperatureProcessingBlock, the two static-data buffer lengths, ManagedByMode (through the _managedByMode field), ManagementIpAddress, StandardUpdateRate and HostNameOrAddress2 are all passed canSet: true. The constructor parameter this flag is meant for is probably isOwned now, so I will pass isOwned: true instead. The getter and setter lambdas and the element names stay as they are, so the saved "Xmc" element should keep its shape. The ProcessingBlocks CollectionDefinition keeps its positional true.

I still need to check a few edge cases. I have to confirm what the getter returns when ProcessingBlocks is empty. That depends on the branch between the loop and the NotChecked check, and I am not touching it. I also have to confirm that isOwned: true on value-type entries such as TimeSpan and the managed-by mode means the same as canSet did. If ownership implies cloning or disposal, that would matter for the block objects but probably not for primitives. Any serializer or UI code that maps CheckState values to check-box states probably needs the same audit.

A test should build a card with processing blocks in chosen states and check the aggregate. All checked should give Checked, all not checked should give NotChecked, a mix should give PartCheck, and any single PartCheck block should give PartCheck regardless of the others. A round-trip test should save a card with every persisted property set, reload it, and compare each property, so the argument rename cannot silently drop a property.